Code across the project expects JSONObject to turn any value (tables, lists, numbers, text) into JSON through a static call named ToString, like other helpers such as CommonUtils.ToString. Today that serializer has a different name, so those callers don't match it.

Today JSONObject has a static ToJson(object) that writes a value into a StringBuilder through Write and returns the text. SendDataJosn and RecdDataJosn call it on the send and recd tables, and the instance ToString() override returns SendDataJosn. The project's helpers seem to follow a "static ToString(value…)" convention, so I rename the serializer to ToString(object) rather than add a second entry point with the same body. Two names for one thing would drift apart.

The main edge case is overloading. The parameterless instance override and the one-argument static method differ in arity, so C# resolves ToString(send) inside the class to the static one without clashing. Any remaining ToJson callers need updating, probably including recursive calls inside Write, so I'll search for them. A test should check that SendDataJosn's output is unchanged, that JustAdd values stay out, and that ToString() on an instance still equals SendDataJosn.